A local in the shadow-time setter is named RailsSeconds. The name is capitalized like a type or property and suggests Rails, which has nothing to do with this code. It reads as misleading. Rename it so the setter says plainly what it holds, and leave behavior unchanged.

The setter subtracts the 1970-01-01 epoch from the incoming DateTime and divides the ticks by TimeSpan.TicksPerSecond. Per the existing comment, that integer division drops fractions, and times before 1970 give negative values. The result is passed to Value through "[]=" under the "ShadowTime_time_t" key. The local holding that count is called RailsSeconds. It is a leftover label that hints at a framework unrelated to this code, and it breaks the lowercase camelCase convention for locals. I'm renaming it to seconds, which is what it is.

This is one of several similar cleanups: definitions becoming tools, rubyArray and rubyArray2 becoming ray and hit, and InitializePythonEvalCode becoming InitializeRubyEvalCode. I'm not changing the arithmetic or the key string, and the comment stays. Since the variable is local, nothing else references it. No new test is needed. Any existing round-trip test of ShadowTime, including fractional-second truncation and pre-1970 values, should still pass as is.